When no application is loaded, setting up the related applications grid fails: the setup still runs and reads the status of an application that does not exist. With no application, the setup should be skipped and the grid settings left unchanged, as already happens for an application whose type name is null.

In SetupRelatedApplicationsGrid, strApType starts as an empty string. myProjApp comes from CompList.GetByID(m_APPL), and strApType is probably reassigned only inside the "myProjApp != null" branch. The block after that apparently runs whenever strApType is non-null. So with no application the empty string lets it run, and the rights paths read myProjApp.ProjectApplicationStatus on a null reference. The existing comment even says this outright. Skipping on a null type name already exists as a guard, so the simplest fix is to start strApType as null. A missing application then takes the same skip path as a null type name. I prefer that to adding null checks inside each rights path.

An application with a real type name behaves exactly as before. I still need to confirm that the later code treats null and empty alike, and that the branch never leaves strApType empty on purpose. A test should cover three cases: an unknown m_APPL leaves RelatedGridSettings untouched and throws nothing, a null type name still skips the setup, and a valid application still builds the grid.